The compare list's column sizing casts iListWidth to double before multiplying by 0.15 and 0.85. Multiplying by a double literal already promotes the int, so the cast is noise. Drop it as part of a wider tidy-up of redundant casts and unclear names. The resulting widths must stay exactly the same.

The resize handler subtracts a DPI-scaled margin from LisCompare.Width to get iListWidth. It then sets the line column to (int)((double)iListWidth * 0.15) and the difference column to the same form with 0.85. In C#, multiplying an int by the double literal 0.15 already promotes the int to double. The inner cast therefore changes nothing: the product, the truncation by the outer (int) cast, and the 105/595 split for 700 described in the comment all stay the same.

I keep the outer (int) cast, because Width needs an int and truncation is the existing behaviour. I leave the BeginUpdate/EndUpdate bracketing alone. The same cleanup appears elsewhere in the project: dropping the redundant second cast in the image-list aspect ratio code, and renaming strTmp, sDisplayName, tFoundImageList and the misspelled bWriteUFT8Bom. This edit is only the cast cleanup for this file. A check should confirm that a 700-pixel usable width still yields widths of 105 and 595.